When a group or class is copied from another, the density ratio is not carried over. The copy keeps a default or stale value while the length-weight factor, exponent, and dry meat properties do copy. Copies should preserve density ratio so that whatever depends on it behaves the same for the copy as for the source.

There are two places in this file that copy biological parameters from another object. One copies from `grp`, the other from `cls`. Both copy `length_weight_factor`, `length_weight_exponent`, `dry_meat_carbon`, `dry_meat_caloric`, and, in the group case, `initial_conditions`. Neither copies `density_ratio`. The field probably came later and these copy routines were never updated. So a copied object silently ends up with whatever `density_ratio` its construction left, and any calculation that reads it can drift from the source.

The fix is to assign `density_ratio` from the source in both places, next to the length-weight fields where it belongs. I considered a shared copy helper, but that would restructure code whose shape I'd rather leave alone. I still need to check whether other copy, clone, or serialization paths in the project also skip `density_ratio`. A test should give the source a non-default `density_ratio`, run each copy path, and assert that the copy's value matches the source.